The Service Pricing Report code reads the insurance payor's master text and payor text out of the parameter XML into variables called `str` and `str2`. Those names say nothing about what the values are. Someone reading the report header formula has to trace back to the XPath lookups to see which one is the master payor and which is the payor. Please give these two values names that describe their content. The report's behavior and output must stay exactly the same. This is a readability cleanup so the header-building code can be read on its own.

The method loads `Params` into an XmlDocument. From the `Insurance Payor` parameter node it pulls four attributes: `MasterID` and `PayorID` are converted to ints, while `MasterText` and `PayorText` are kept as strings. The IDs already have meaningful names, `masterID` and `payorID`. The two text values sit in `str` and `str2`. Those strings are used again further down, where `fldParameter1` gets the "Insurance: master/payor" header text. Each value has its single quotes doubled so it fits inside the Crystal formula literal. At that point `str` and `str2` give no hint of which part of the label each one supplies.

I'm renaming them to `masterPayorText` and `payorText`. That matches the attribute each one comes from and sits well beside the existing `masterID` and `payorID`. I thought about `masterText` for the first one, which would follow the attribute name exactly. But "master" on its own is vague inside a report that also deals with service groups. `masterPayorText` makes it clear this is the master side of the insurance payor. I'm deliberately not restructuring the repeated `SelectSingleNode` lookups or pulling the node into a local variable. The task is a rename, and keeping it narrow makes the change easy to check.

The values are declared and used within this one method, so the only places to update are the two declarations and the concatenation into `fldParameter1`. I need to make sure nothing else in the method still refers to `str` or `str2`. That includes the block that runs when `masterID == payorID`, where payorID is sent to the server as 0. Any leftover reference would fail to compile, so the build will catch it. The quote escaping with `Replace("'", "''")` stays on both values exactly as it is.

Behavior doesn't change, so there is little new for a test to cover. If a test is added, it should check that `fldParameter1` still reads "'Insurance: " followed by the master text, a slash, and the payor text. Both parts should have embedded apostrophes doubled, and the master text should come before the payor text. That ordering is the one thing a careless rename could swap.